In the unit-conversion path for positions, the local variable inputScaledValue actually holds a raw AD value: it comes from GetADValue and is clamped against MinADValue and MaxADValue. The misleading name invites mistakes, so it should be renamed to say what it contains, with no change in behaviour.

When the two units differ, this branch converts the input value to an AD count with m_PositionScales[inputUnit].GetADValue. It clamps that count to the input scale's MinADValue and MaxADValue, then rounds it and passes it to GetScaledValue on the output unit's scale. The intermediate is called inputScaledValue, but it is the one value in the chain that is not scaled. Someone reading the clamp could think it limits a scaled value, or could pass the variable to the wrong scale method. Renaming it inputADValue makes the name match its source and its bounds. The same kind of naming tidy-up is going on elsewhere in the code.

It stays a plain rename. The double type, the clamp order, the (int)Math.Round conversion and the return of true all stay the same. I have no reason to pull the clamp into a helper or change the rounding here. Because the logic does not change, no new test is strictly needed. If conversion tests exist, they should still pass. A useful one would check that an input beyond the AD range comes out clamped to the output value for MinADValue or MaxADValue.